In the market's hero list, the outfit boxes for the chosen hero appear, but none of them shows which outfit is currently selected. The hero, pet and vehicle boxes already mark the current choice. The outfit grid should mark the current outfit too, so players can see what they are wearing.

Today the heroes case of MarketViewInit only builds the outfit boxes when an outfit view is given. It reads the chosen hero's outfit count from ClientStaticArray.ClothNum at index ChaChoice-1 and calls ClothInit.LoadBox with that count, MarketItem.ClothChoice and the "ClothBox" prefab. That call builds the boxes, but nothing marks the current one. The header comment says the other grids mark the current choice. The outfit grid is the one that gets skipped.

The fix is to call ClothInit.InitCheck(MarketItem.ClothChoice) right after LoadBox, so the mark is set once the boxes exist. I am not putting the marking inside LoadBox: I don't know what else calls it, and InitCheck already does this job on its own. I still need to check how InitCheck handles a ClothChoice that falls outside the range of boxes just built, for example right after the hero changes. A test should open the hero market with an outfit view and check that exactly the box for ClothChoice is marked. The header comment should also be updated to say the outfit boxes are marked.